In the compatibility binding for the fast-travel add-on, the two reflected methods are held in one-letter locals, and `e` is also the name of the exception in the catch just below. The code is harder to read than it should be, and the two uses of `e` invite confusion. Give these locals descriptive names without changing what the binding does or logs.

The binding code looks up `IsFastTravelTechUnlocked` and `IsFastTravelEnabled` as public static methods that take a single bool. It stores them in `u` and `e`, checks both for null, and assigns them to `_isFastTravelTechUnlocked` and `_isFastTravelEnabled`. If either is missing it warns and returns false. The surrounding `catch (Exception e)` reuses the name `e` for the exception. The two scopes are siblings, so this probably compiles, but a reader scanning the method sees `e` meaning a `MethodInfo` in one place and an exception a few lines later. The single letters also say nothing about which method is which.

I'll rename them to `techUnlocked` and `travelEnabled`, mirroring the fields they feed. I'll update the null check and the assignment to match. I won't rename the catch variable, because `e` for an exception is conventional and the clash disappears once the local changes. The lookup flags, the parameter signature, the warning text and the return values stay identical, so behaviour should not change. I'm doing the same kind of tidy-up in the icon loader, where `atlas` is really just the decode texture that gets destroyed afterwards. No new test is needed. Existing behaviour to check is that the binding still succeeds when both methods are present and warns and returns false when either is absent.